The race loading screen builds the track title from round.track.name with a redundant string conversion before uppercasing, in both the multiplayer and the single-player branches. This should be cleaned up so the title code is simpler, while the text shown stays exactly the same.

In both branches, the loading screen sets raceNameLabel.text by calling ToString() on round.track.name, then ToUpper(), then appending " TRACK". The call to ToUpper() on the result already implies the name is used as a string. If track.name is a string, as the name suggests, ToString() just returns the same value and adds noise. I'd like to confirm the field's type in the track definition before relying on that. The cleanup is to drop ToString() and call ToUpper() directly, the same way in both branches, so the two stay consistent.

One edge case: if name were ever null, ToString() would throw just as ToUpper() does, so dropping it adds no new failure. The label text should be unchanged. A check should show that "TRACK" follows the uppercased track name in both multiplayer and single-player modes.